When the customer info is verified and saved because of a tab change or a return-close, the code that runs afterwards wrongly acts as if a navigation link was clicked. The navigation-link state should come out of the save exactly as it went in, so that later warning logic only reacts to a real link click.

The block runs when any of three globals is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo behaves as a plain save, then sets the flag to true unconditionally. The comment assumes a link was clicked, but the condition is an OR. If the block was entered only through the tab-change or return-closing path, the flag comes out true anyway. The warning block that follows, and possibly other code that reads this global, then takes the link-click branch by mistake.

The fix is to capture the flag in a local before clearing it and put that value back after the save. I also want the comment to say the flag is restored rather than set. I considered setting the flag back only when it was true before the save. That amounts to the same thing but reads worse than a straight save and restore. One open point: if VerifyAndSaveCustomerInfo throws, the flag stays cleared, just as it does today. I am not adding a try/finally here. A test should enter the block with only gblnVerifySTCalOnTabChange set and check that gblnIsNaviLinkClicked is still false afterwards. It should also check that the flag is still true when it was true on entry.